The honor badge code in PlayerHonorData and HonorBadgeManager is hard to read. Its locals have generic names such as num, text, text2, text3, array, arg and arg2, so it takes effort to see which string holds the year, which holds the month, and what each counter counts. This matters most in the monthly leaderboard description and badge-age logic, where the year and month order is easy to mix up. Please give these locals meaningful names so the intent is clear from the names alone. Behaviour, log output and return values must stay exactly as they are.

Today PlayerHonorData rebuilds dataDictionary from dataRawList. It skips empty entries and keeps only the first entry for a repeated playfabId, counting the kept players in a local called num that goes into the "Honor Badge Manager is initialized" log. SinglePlayerData.Init splits the raw string on commas into array. Element zero becomes playfabId and the non-empty remaining elements are added to badgeIds. In HonorBadgeManager, the description path for ids containing "UI_monthlyleaderboard_" strips that prefix, splits on underscore, and puts the year in text and the month in arg. The defaults are "2019" and "1". It then formats the description as string.Format(text3, arg, text). badgeAgeInMonths does the same parse into text and text2, parses them into num2 and num3, and stores a months-since-1970 value in num. It then reuses num for the final difference against server time.

The trouble is only readability, but it has a real cost. In the Format call, text3 gets arg then text, and nothing in the names says that means month then year. The comment says so, but the code should show it too. In badgeAgeInMonths, num first means "the badge's month index" and later "the age in months", which makes the arithmetic hard to check. So I want names that carry meaning: playerCount and rawEntry in the rebuild loop, and parts in Init. In the description path I want year, month, yearAndMonth, parts, exception and descriptionFormat. In the age path I want yearText and monthText for the strings, year and month for the parsed ints, and badgeMonth for the index.

One option is to pull the shared "strip prefix, split on underscore" parse into a helper, since both methods repeat it. I'm not doing that here. The two call sites handle failure differently: the description path logs an error and falls back to 2019 and 1, while the age path returns 9999 when parsing fails. A helper would have to keep both contracts, and that turns a rename into a behaviour-sensitive refactor. I keep the scope to renames. The one structural tweak is in badgeAgeInMonths, where I return the final expression directly instead of writing it back into the reused local. That removes the double meaning without changing the value.

I need to watch the edge cases, because they must all come out the same. The 9999 initial value stays on badgeMonth. That way a badge id without the monthly prefix still computes the age against 9999, as it does now. The early return 9999 paths on parse failure stay. The catch in the age path isn't something I'm touching. The argument order passed to string.Format must stay month first, then year, now under the new names. In Init, the check on i == 0 and the empty-element check have to read from the renamed parts array consistently. The existing comments about reversal, first-entry-wins, and the 1970 counting stay accurate, so I leave them.

Nothing outside this class should need to change. All the renamed identifiers are method locals or catch variables, not fields or parameters. Callers of badgeAgeInMonths and the description method see the same signatures.

A test should pin the observable results rather than the names. For "UI_monthlyleaderboard_2020_3", the description should put 3 in the {0} slot and 2020 in the {1} slot. badgeAgeInMonths should return the current server month index minus 603, as the comment's example works out. A malformed id such as "UI_monthlyleaderboard_x_3" should still return 9999. On the data side, a raw list with a duplicated playfabId and an empty entry should yield one dictionary entry per unique id. Its badge order should reflect the reversal.